When a game's title is changed in the edit dialog, its folder in the sync folder keeps the old name and only an empty folder is made for the new title. The synced saves and sync XML drop out of the renamed game. Renaming should carry the sync folder's saves along, so later syncing to local still works.

Today the OK handler Button4_Click in F_Setting always calls Directory.CreateDirectory on SyncFolder plus the game's title. On an edit that changes the title, the old folder is left behind under the old name and the new one starts empty. The row then has no PlayTime or UpDate from its sync XML, and syncing to local has nothing to copy. I'll record the old title when pEditMode loads the existing entry. If the title differs and the old folder exists, I'll Directory.Move it to the new name. Otherwise I'll keep the CreateDirectory call. I'm moving rather than copying so no stale duplicate stays under the old name. When the old folder is missing, creating a new one is still correct. Whether Directory.Move throws if a folder with the new title already exists needs a look; probably the existing Try catches it.

The test renames GameA to GameA2 and checks several things. The old folder is gone, the save data and sync XML values sit under GameA2, and the list row shows the carried-over play time and dates. Syncing to local from the renamed row must restore the files.